Rule actions that take a command should offer Set and Clear rather than Append. Today, saving such an action only keeps the typed text for Append. Set should save the user's text, and Clear should save an empty value, so saved rules do what the editor showed.

When the rule builder saves an action whose `IsCommandSupported` is true, it calls `CreateAutomationRuleBuilderAction` with the selected action. The value it passes is the typed text only when `a.SelectedCommand` equals `ActionViewModel.ActionCommand.Append`, and an empty string for every other command. The command set is moving to Set and Clear, and `SelectedCommand` probably now holds the shared `ReadyShipper.Enumerators.ActionRuleCommand` values. If so, the Append comparison can no longer be true, and the text would always be dropped.

The fix is to compare against `ActionRuleCommand.Set` and keep the `?? string.Empty` fallback for a null `TextValue`. Clear and any other command still save an empty value, and I update the comment to say so. I still need to check that `ActionViewModel` and any loading code map stored values back to Set or Clear the same way. A test should save a Set action with text and get that text back, save a Set action with null text and get an empty string, and save a Clear action with text and get an empty value.